The auction views react to AuctionMode notifications by comparing raw integer codes such as 1, 6, 9 and 11. Nobody can tell which event each number means, and a mismatch would break silently. Handlers should refer to the events by meaningful names.

In this view's handler, I check that the sender is the AuctionMode singleton and then branch on bare numbers. Code 1 refreshes my stall. Code 6, commented as a successful listing, refreshes my goods. Codes 9 and 11 both request stall info again and refresh my goods. The other auction views do the same thing with 0, 2, 3, 5, 7, 8, 10 and 12. Only a few stray comments hint at what any of them mean. I'm replacing each literal with a named constant on AuctionMode: UPDATE_MY_STALL, UPDATE_SELL_ID, UPDATE_SELL_SUCCESS and UPDATE_OFF_STALL here.

I'm not moving to an enum because the handlers receive a plain int code, and changing that signature would ripple further than this cleanup needs. Every value must stay identical to the number it replaces, otherwise a branch quietly stops firing. So AuctionMode's definitions need a careful check against each former literal, and so do the places in AuctionMode that dispatch these codes, which should probably use the same constants. The sibling views change together. A test should confirm that each dispatched code still reaches the same handler branch as before.